The error-list code for DEÜV record checks names enum constants through short names that say nothing. Record types are `ag` to `ak`, message types are `ac` and `ad`, return codes are `yh`, `yi`, `yn` and `yo`, and overflow error numbers are `abg`, `ail`, `awd` and so on. The comments then speak of "ai records". Anyone reading or changing this code has to look up every name to learn which record type, message kind or return code is meant. I want the code and its comments to use the real descriptive constant names, with behaviour unchanged.

The class does three things. It sorts incoming `Fehler` objects by `getFehlerArt()` into an error list and a hint list, and drops anything that is neither. When the list overflows, it appends a record-type-specific overflow notice and stops. At the end it picks a `ReturnCodesDeuev` value from which of the two lists are non-empty. All of this logic is fine. The problem is how it spells the constants. `DatensatzName.ag` is only a static property that returns `DSKO`. `FehlerArt.ac` returns `FEHLER`. `ReturnCodesDeuev.yh` returns `ERFOLG_OHNEFEHLER`. The same holds for the rest. The property declarations describe themselves as names callers use, handed out in declaration order, so they carry no meaning of their own.

The fix is to write the target constant wherever a short name is used. The mappings come straight from the alias declarations: `ag`→`DSKO`, `ah`→`DSBD`, `ai`→`DSME`, `aj`→`DSAE`, `ak`→`DSVV`, `ac`→`FEHLER`, `ad`→`HINWEIS`, `yh`→`ERFOLG_OHNEFEHLER`, `yi`→`ERFOLG_MITFEHLER`, `yn`→`FEHLER_HINWEISE_DATENSATZ` and `yo`→`HINWEIS`. The overflow error numbers (`FehlerNummerDSKO.abg`, `FehlerNummerDSBD.ail`, `FehlerNummerDSME.awd`/`awe`, `FehlerNummerDSAE.adq`, `FehlerNummerDSVV.alj`) still need a careful look at their own classes. I have to confirm each one really resolves to the 920 notice of its record type, and that `awe` is the 922 one. A slip there would silently change which notice a record gets.

I could keep the short properties and add clearer comments, but that keeps two names for every constant, and nothing stops new code from picking the opaque one. Removing the short aliases from `DatensatzName`, `FehlerArt`, `ReturnCodesDeuev` and `BausteinName` and pointing every caller at the real constant leaves one spelling. The compiler then catches any caller I miss. `ReturnCodesDeuev` also has aliases such as `KEIN_FEHLER` and `DATENSATZKENNUNG_UNGUELTIG`, which stand for names used elsewhere. Those are meaningful and I leave them alone.

The rewrite cannot change behaviour. The comparisons use `==` on enum instances, and each alias property returns the very same static instance, so every comparison has the same outcome. One point needs care: the priority order in the return-code chain. Errors plus hints give `FEHLER_HINWEISE_DATENSATZ`, errors alone give `ERFOLG_MITFEHLER`, hints alone give `HINWEIS`, and neither gives `ERFOLG_OHNEFEHLER`. This has to stay in exactly that order. I also update the comments that speak of "ai records" and of types "neither ac nor ad" so they name `DSME`, `FEHLER` and `HINWEIS`.

Other files use the short names too. The feld-pruefung success check compares against `FehlerArt.ac`. The DSBD and DSVV parsers use short `FehlerNummer` and `BausteinReihenfolge` names plus a logger field called `bu`. Probably more parsers do the same. All of them need the same treatment in the same change, or the build breaks once the aliases are gone.

A test should pin down five things. A mix of errors and hints yields `FEHLER_HINWEISE_DATENSATZ`. Errors only yield `ERFOLG_MITFEHLER`. Hints only yield `HINWEIS`. An empty input yields `ERFOLG_OHNEFEHLER`. On overflow, each record type gets its own 920 notice, and a `DSME` record gets `DSME920` when `nurFehler` is non-zero and `DSME922` otherwise. A message of a third kind should land in neither list.